The door's open/closed state enum currently sits at the top level of the WELVEREN namespace as a bare `DoorState`, detached from the `Door` it describes. It should belong to the door type and be referred to as `Door.DoorState`. A free-floating name like that is easy to confuse with other state enums, or to collide with them. Washers, drawers and anything else that asks a door for its state must keep behaving exactly as they do now.

The washer reads the door every frame in its update. If it is On or in the Door state and `door.GetDoorState()` reports Closed, it moves to CountingDown. If it is Running and either `DeadInside()` is true or the door is anything other than Closed, it moves to Ejecting. If it is On or CountingDown and the door is not Closed, it moves to Door. The power-on path awards party points only when starting from Off with the door Closed. The power-off path awards points only when interrupting Running or CountingDown with the door Closed. The drawer elsewhere forces itself shut whenever the door reads Closed. All of these compare against the top-level `DoorState`, so once the enum is scoped under `Door`, every one of those references has to change.

I am going to qualify each use as `Door.DoorState.Closed`. I am not adding a using alias or keeping a forwarding top-level enum. An alias would hide the new ownership, and keeping both would bring back the ambiguity I want gone. The change is purely a rename. The order of the branches stays put, including the comment that a closed door must start the countdown before any open-door check. The `!=` comparisons still treat every non-Closed value as open. Other files that mention `DoorState` probably need the same treatment, and I still need to search the project for them. Nothing should change at runtime. The checks worth pinning are that the washer still moves from On to CountingDown on close, still ejects when the door opens while Running, and still scores power-on and power-off points only with the door Closed.